The backup tool builds every server and client path with a hard-coded Windows backslash. On Linux or macOS that produces file names with literal backslashes instead of nested directories, so recordings and their .info files land in the wrong place. Paths should use the host platform's separator so backups work outside Windows too.

Today PathDirectory checks whether a directory string ends in a backslash and appends one if not. The export code then joins sourceName and backUpName with another literal backslash to build PathClientTo and LocationClient. On Windows this works. On Unix-like systems a backslash is an ordinary file-name character, so "dir\name" names a single entry rather than a subdirectory, and the trailing-separator check never matches a path that ends in "/". The fix is to use Path.DirectorySeparatorChar wherever the backslash is hard-coded. Path.Combine would be cleaner, but every path here is built with PathDirectory plus concatenation, and a like-for-like swap keeps the change small. The ManualBackup project has its own copy of PathDirectory with the same hard-coded backslash, so it needs the same fix.

One edge case: on Windows a path given with a trailing forward slash still gets a backslash appended, which Windows accepts. A test should check that PathDirectory adds exactly one separator when none is present and returns the input unchanged when it already ends in the platform separator. It should also check that the destination path for backUpName resolves to a nested directory on the current OS.